The ping and ping-expire values read from the API response throw when the "und" list exists but is empty. They only return 0 today when the value is missing or not a number. An empty list should also give 0 so callers don't crash on sparse responses.

GetPing and GetPingExpire currently index field_ping?.und?[0] and field_pingexpire?.und?[0] directly. The null-conditional operators cover a null field and a null und list. They do not cover a list that is present but empty, so the [0] indexer throws. The comment in GetPing even records this as known behaviour. Other inputs that are missing or can't be parsed fall through long.TryParse and return 0. The empty list is the only case that breaks the "0 when missing" rule.

I'll guard the index with a Count > 0 check and pass null to TryParse when the list is empty. TryParse already fails on null, so 0 comes back without any new branch. The null-conditional chain in the condition still evaluates to false when field or und is null, so those cases don't change.

I'll apply the same fix to both methods and update the GetPing comment to match. Tests should cover a null field, a null und, an empty und, a non-numeric value and a valid number.